The bazooka mod has picked up short or misleading local names that make it harder to read and review. In the prefab setup the item's attributes are held in a one-letter variable, `a`, which is then reused for the icon and for registration. In other places a freshly built rocket object is called "indicator", and a tracked rocket in the self-tests is called "player". I would like these renamed so each name says what it holds. There is also a using directive in the plugin file that I would like gone. Nothing about how the bazooka behaves should change.

Right now the prefab setup fetches the `ItemAttributes` component into a local named `a`. It sets `item`, `costOffset` and `icon` on it, copies `a.icon` into the `ItemEquippable` icon, and much later passes `a` to `Items.RegisterItem`. Between that fetch and the registration there are about two dozen lines of renderer hiding, collider removal and physics setup, all packed into dense one-liners. By the time the reader reaches the registration check, `a` is hard to trace back to what it is.

The fix is a plain rename to `attributes`, applied at every use: the assignments, the icon copy and the registration. Renaming means changing each use. Two other options would stop the name from mattering, and I don't want either. One is to call `GetComponent` again at registration time. The test copy already does that, but that is an extra lookup and a change of form, not just of naming. The other is to split the long one-liners, which would make the change much larger. I only want to clarify the name without reshaping the code. The later `foreach` loops use `r`, and `pg` stays as it is. `r` is scoped to each one-line loop and is readable in place.

The same kind of cleanup goes with it in other files. In `Rocket.Create`, `indicator` becomes `rocketObject`, since it is the rocket's GameObject and not an indicator. In the self-test, the tracked `Rocket` stops being called `player`, which was actively misleading next to the player-damage checks. In `BlastDamage`, the overlap loop variable becomes `collider`. That one needs a moment's thought: it shadows nothing local there, and `collider.ClosestPoint` still resolves to the loop variable. The unused `using RepoBazooka;` in the plugin file is dropped too. That class probably sits in that namespace already, and I should confirm the build is still clean.

Because behaviour must not change, the tests don't need anything new. The existing self-test must still pass unchanged, including the duplicate-impact check that uses the renamed rocket local. The bazooka must still register with REPOLib under its item id, and the TEST copy must still register as well.